Several places in the event code reach into the event catalog by raw numeric position. Examples are the rain landmine grace time, the Protection field radius and the Zombie Carts wake card. Nothing in the code says which event a number refers to. If the catalog is reordered or an event is inserted, these lookups quietly read the wrong event's settings or publish the wrong card. The catalog lookups should say which event they mean, so they stay correct and readable as the catalog changes.

Today EventWorld indexes EventCatalog.All with bare literals. Rain landmine grace reads All[12].Read(3). The Protection bolt field and the magnet shield both read All[13].Read(2) as the radius. The Zombie Carts wake card publishes All[4]. A reader cannot tell which event each index belongs to, and the code can only match its comments by chance. The real dependency is on an event identity, not a position. The ChaosEvent enum already names these events, and the surrounding code checks them by name, for example ChaosEvents.Active(ChaosEvent.Protection).

I'll index with the enum cast to int: (int)ChaosEvent.Rain, (int)ChaosEvent.Protection, (int)ChaosEvent.ZombieCarts. This only gives the same results if each enum value equals that event's catalog position. That needs checking for every event used. The wake card is the subtle case. ChaosEvents publishes entry 5 (FreeCarts) in place of ZombieCarts' own option, while EventWorld publishes entry 4. I'll keep those as separate names, not merge them. I could add a lookup helper keyed by event id instead. But the cast is the smallest change that keeps behaviour, and it matches how the other files in this change (CourseBlur, HotPotato, ChaosEvents) are being updated. The same clean-up turns magic rule numbers into named constants elsewhere.

Read indices such as 2 and 3 stay numeric, since only the event position is in scope here. A test should check that All[(int)e] returns the option for e for every ChaosEvent. That guards against drift between the enum and the catalog order, which is the one thing this approach depends on.